The game has no Final Jeopardy. When the 30th question window closes, it just returns to the board. Players should then get Final Jeopardy: they see the topic, each places a wager, they answer the final question, and the game moves on to the results. Without it, a game has no proper ending.

Right now the FormClosed handler of frmQuestion copies the three scores onto frmPlay's labels as dollar amounts and re-enables frmPlay, whether or not any tiles are left. dblRnds already counts the tiles played, and the 30th one is the last. The hook I want is in this same handler. After the scores are written back and the board is enabled, if dblRnds equals 30, I show frmFinal. Putting it on close and not on the answer click means the wagers are checked against the final score, including the 30th tile's result. It also catches every way the window can close.

frmFinal is new. It handles the wagers, the question and the answer, and it closes frmPlay when it finishes. The test base has to reset Game.Forms.frmFinal. A test should set dblRnds to 29, play one tile, and assert that frmFinal is visible with the topic text. Another check worth having is that it does not appear before the 30th tile.